The e-mail procedure host reports a successful file write using a success value that the procedure-facing outcome type does not define. It should report success in that type's own terms, so the host builds and procedures read one consistent set of outcomes.

Three host paths end the same way. They return early with the store's outcome when the transaction's files were not committed. Otherwise they return EmailProcedureOutcome.Committed. One path first calls _revoked with the record's transaction id, probably for ApplyVerifiedRevocation. Another calls _committed, probably for CommitResult. The third just returns, and is probably WriteProcedureBlock. The outcome enum now offers Written, NotWritten, NotApplicable, StateChanged and Rejected. Committed belongs to the store's own RuntimeWriteStatus, not to this enum. So the success value has to become Written. I keep the store's status vocabulary separate from what the procedure sees, rather than adding a Committed member to the procedure's enum.

The early-return behaviour stays exactly as it is. When FileCommitted is false, the store's outcome passes through untouched. I still need to check the rest of the project for other uses of Committed on this enum. A test should confirm two things: each of the three paths returns Written after a committed file write, and the revoked and committed callbacks fire only in that case.